The two Excel export routines in this UI class each carry their own copy of the failure handling: logging the exception, showing an error box, and returning false. These copies can drift apart. Both paths should fail the same way, with one place to maintain the failure behaviour.

Both export methods catch any Exception and then do the same three things. They call DalsaVo.Logger.Exception with the "导出EXCEL" tag, marshal UserMessageBox.Error("生成EXCEL文件出错") onto the control's thread through Invoke, and return false. The first copy has a comment explaining the Invoke and the second does not, which shows they have already started to diverge. I'll move the body into a private helper that returns bool, so each catch becomes a single return of that call. The helper keeps the Invoke, because the exports probably run off the UI thread. It stays an instance method since it needs Invoke. Behaviour should not change: same log tag, same message text, same false result.

A test should force an export to throw and check that it returns false and logs once. Separately, a keyboard test in the test project has a dead `pressed` counter and a discarded Controls.Cast call. I'll remove those while I'm tidying.